In MainMenuSceneMission, the second parameter of Unlock is named `speed`, but it actually carries the player's best-time text for the mission. The misleading name confuses callers and readers. It should be named for what it holds, with no change in behavior.

Unlock takes a grade, a string named `speed`, a scene number and a scene-mission number. That string is only used to build the best-time label: when `PlayerInformation.sceneDatas[sceneNum].bestTime[sceneMissionNum]` equals 999.99f the label reads "YOUR BEST : NONE", and otherwise "YOUR BEST : " is joined to the string through `RuntimeServices.op_Addition`. So the value is the formatted best time, not a speed, and the name makes it look like something else. I'll rename it to `bestTimeText` and update its one use.

This is a pure rename. The type, the parameter position and the virtual signature stay the same. C# lets callers pass arguments by name, so I still need to check whether any caller or override names the old parameter. An override that keeps `speed` would still compile, but the names would then drift apart. A test doesn't need to do much: with a non-sentinel best time, the label should still read "YOUR BEST : " followed by the passed text.